The headless end-to-end session test plays Level 2 twice from the map. It checks that the tutorial is in view, but not that the tutorial's dialogue (the chef model) actually comes up once the tutorial finishes animating. It also does not check that the chain clears the tutorial. After Level Complete's continue, the event blocker stays on and only the map's full screen hides it, so a missing dialogue could pass unnoticed. The session also never covers spending stars. I want the test to confirm the tutorial dialogue appears and is dismissed, and to confirm that a chef upgrade, with stars enough, is charged correctly in the same session.

Today the loop over the two openings of Level 2 waits only for TUTORIAL_IN_VIEW. It then drags a plain chain, settles, checks that one move was spent, quits, and checks the lost life. That shows the tutorial manager thinks a tutorial is up, but not that its dialogue is visible. Level Complete's continue leaves the event blocker on, and the map's full screen covers it. So the tutorial's own presentation is the part most likely to break silently. I will wait until mTutorialAnimating is false and Ui.mTutorials.mChefModel is active. After the chain settles, I will assert that TUTORIAL_IN_VIEW is false, which pins down that the one chain both spends the move and ends the tutorial.

For this to run headlessly, the harness has to build more of the UI. That means a pop-up background whose image serves as mEventBlockerImage, plus tutorial small and big dialogues whose children sit at the indices the tutorial reads by position. Without those, the tutorial would probably fault before its dialogue shows. The harness side therefore gets a Tutorials builder and the PopUpBackground part.

I am also adding a purchase path to the same session, rather than a separate test. Running it after lives have been spent and the map has been revisited exercises the state a real player would be in. From the map I click the chef upgrade button and wait for ChefDescriptionScreen with UI_ANIMATION_STATUS clear. Then I take the second RYRingController and wait for its private isChefLoaded through reflection, since selecting before load would be meaningless. Next I select the chef and wait for mChefUpgradeUI to be active and no longer animating. I set stars to 500 so the balance is deterministic whatever the earlier levels awarded, then click upgrade and assert the balance is 470. That is the 30-star cost, which I expect from chef_details, though that data still needs a look to be sure the ring at index 1 costs exactly that.

The edge cases are timing. Each wait uses Until with a bound, with 900 for the chef screen because it loads more. Asserting the exact balance rather than "less than 500" pins down that the upgrade is charged once and by the right amount.